Two race-mode problems need fixing. After the countdown finishes and the bike's rigidbody is released, the player's bike control is never marked as playing, so it stays inactive. This happens on the first start and again after a restart. Also, when an AI grabs the flag, every AI is forced back to waypoints, including the carrier. The carrier should head for the goal instead.

Right now the countdown callback in TelterelGameManager aims the arrow and sets the player's Rigidbody isKinematic to false. It never sets isGamePlaying on the player's BikeControl, so the bike probably stays in a non-playing state. I'll set that flag in the same callback. Then every path that reaches Begin(), including the restart path, turns the bike on.

In the AI-caught-flag branch, the code calls setAllAiToState(AIState.Waypoints). That overwrites the carrier's state, so it never goes to ScoringGoal. I'll pass false as a second argument, which should leave the flag carrier alone. The setAllAiToState overload needs a check to confirm it excludes the carrier. The comment should say "the others" instead of "they all".

The tests should check three things: isGamePlaying is true after Begin() on the normal start, and also after the restart. After Touch(flag, ai), the carrier is in ScoringGoal while the other AI stays in Waypoints. The old Assert.All on Waypoints has to go.